The save/load script has leftover clutter. When a save is restored, the mid-line text is split into a token array that is never used. The volume-settings reader also treats the three mute flags as optional, though the settings file always carries them. Please tidy both paths so they read plainly.

When restoring a save, `splittext` is reassigned from `texts[12]` right before `nowtext` is taken from the substring after the first space. The token array is not read afterwards in that block, so the split only costs an allocation and misleads readers. I'll drop it and keep the `Substring`/`IndexOf(' ')` extraction and the "nowtext empty" check as they are.

In the settings reader, the mute checks on `texts[10]`–`texts[12]` sit inside a `texts.Length > 10` guard. I'll read them directly, because the settings writer probably always emits those three fields. I still need to confirm that against the save routine. Older or truncated files with only ten entries would otherwise throw an index exception, and the surrounding `catch` handles only `FileNotFoundException`. A test should load a full settings file and check that "True" zeroes each of BGMvol, SEvol and CVMvol. It should also restore a save whose line 12 is "nowtext empty".